The kinds list Obsluga_wykazu uses a grid copied from iBrows_150_211's Browse_RodzWNPTable. It shows every column of TableAMRodzWNP: year, symbol, name, group symbol, months, minimal months and description. The list only works with four of these: symbol, name, months and minimal months. The other three are empty weight, and the grid is 979 pixels wide, so the columns the list does use are pushed apart and hard to take in. The grid should show only those four columns, with the header and the rows still lined up, and be much narrower.

Today the row control Obsluga_wykazuTable_10Row builds seven editors. EdittableAMRodzWNP_Rok sits at x=5 and EdittableAMRodzWNP_Opis starts at x=528. Six vertical dividers, borderLabel16 through borderLabel21, sit at 42, 120, 346, 410, 458 and 522, and the top and bottom rules and the control itself are 979 wide. The header control has matching WideLabel captions (LabelRok, LabelSyGrWNP, LabelOPis and the rest) and the same six dividers at the same x positions. The behaviour half of the row fills each editor in InitializeData, where each one gets ReadOnly from IsSelectMode and its value from Table.tableAMRodzWNP. It also toggles the divider BorderStyle between FixedSingle and Fixed3D, and it carries an Enter and a Validated handler for every editor. The list was built to mirror the browse table as a whole, not the columns this list needs, and that is why the extra columns are there.

I could leave Rok, SyGrWNP and Opis in place and just make them invisible. That would be a smaller edit, but the control would still be 979 wide, the dividers would still fall where the hidden columns were, and the dead handlers and value assignments would stay. Taking them out entirely keeps the designer file, the behaviour file and the header describing the same four columns.

In the row I remove the three editors: their construction, their property blocks, their Controls.Add calls and their fields. I also remove borderLabel20 and borderLabel21. The remaining columns shift left. SyRodzWNP moves to x=5, NaRodzWNP to 65, IloMies to 291 and MinIloMies to 327. The dividers move to 60, 286, 322 and 358. The control and the top and bottom rules become 362 wide, which leaves room for the last divider at 358 and its 2-pixel width. The header needs exactly the same divider positions. Its dividers are 18 high where the row's are 20, so I keep those heights and change only the x. The three extra captions and the two extra dividers come out of the header as well.

In the behaviour file, InitializeData drops the ReadOnly and value lines for the three fields. The surviving locals keep their names ress_2, ress_4 and ress_5. The gaps in the numbering are harmless, and renaming them would only add churn. The border-style toggle must stop touching borderLabel20 and borderLabel21, because those fields will no longer exist. The Enter and Validated handlers for Rok, SyGrWNP and Opis must go too, since nothing will wire them any more. I don't check whether the remaining editors' TabIndex values still make sense, so that needs a look. RegisterSearchableControls and any other code that names the removed editors or captions needs to be checked, or the build will break.

I also update the first-line comment in each of these files so it says the grid covers the columns the list binds, rather than all of TableAMRodzWNP.

A test should pin down that a row holds exactly the four editors, in the order symbol, name, months, minimal months. It should check that each header divider's x equals the matching row divider's x, and that the row and its rules are the same width. It should also confirm the behaviour the change must keep. In select mode all four editors turn read-only on refresh. A value that InitializeData sets must not count as a user edit, so redrawing a row never writes back to the record. A real edit to IloMies or MinIloMies outside select mode still reaches the record.